In the importer, the data readers that walk the charges table and the charge-items table are both called `accountRows`, even though neither holds accounts. In the lodging tax plan code the same variable is even reassigned from an account reader to a charges reader. This makes the import logic misleading and easy to misread. Each reader should have a name that matches what it reads, and import behaviour should stay exactly the same.

In the else branch of the lodging tax plan logic, the code assigns `db.Charges.Reader` to `accountRows`, a variable declared earlier. It then reads `Kind`, `SubKind` and `AccountId` from it to decide whether a charge is a lodging charge. If such a charge points to an account missing from `_taxPlans`, it sets `_lodgingTaxPlan` to the tax-free plan and breaks. `ImportChargeItems` also names its charge-items reader `accountRows`. The name suggests account data in both places, which hides what each loop really iterates.

I could rename the outer `accountRows` everywhere. However, it probably does hold account rows where it is first used, so that name fits there. The cleaner fix is to stop reusing it. I will declare a separate `IDataReader chargeRows` local inside the else block. Its scope stays as narrow as the loop that uses it, and it cannot clash with the outer variable. In `ImportChargeItems`, the reader is a plain method-level local, so renaming it to `chargeItemRows` is enough. I still need to check that the outer `accountRows` is used somewhere else once the else branch no longer assigns to it, so that no declaration is left unused or confusing.

This is a pure rename. The column names, casts, the lodging-charge test and the `break` all stay the same. Existing tests should show that behaviour is unchanged. The first case is that an unmapped account on a lodging charge still falls back to `TaxFreePlan`. The second is that each charge item still becomes an active extra with its name, account id and pre-tax price.